JSONObject.ToString and JSONArray.ToString produce JSON that cannot be read back. A key or string containing a quote, backslash or line break is written unescaped. Numbers follow the current culture, so under a comma-decimal culture such as de-DE, 1.5 comes out wrong. The array writer also prints booleans as "True". Serialized output should be valid JSON that round-trips regardless of the machine's culture.

In convertToString on JSONObject, the key is wrapped in quotes and appended raw, and so are string values. Any embedded quote or backslash breaks the output, and control characters are written literally. Other non-null values go through Convert.ToString with no format provider, so the current culture decides the decimal separator. JSONArray's writer has the same two faults, plus it prints bools via Convert.ToString, giving "True". JSONObject appears to have its own Boolean branch, which I leave alone.

I'll add one internal static escaper on JSONObject so both classes share it instead of each growing its own loop. It backslash-escapes '"' and '\\', writes every char below ' ' as a \u followed by four hex digits, and passes everything else through. Using the \u form for control chars, rather than short forms like \n, keeps it to one rule. The parser presumably decodes \u sequences, but that still needs a check.

For numbers I pass InvariantCulture. In the array, bools get lowered to "true"/"false" before that. The test should switch CurrentCulture to de-DE, check the escaped key and value and "1.5", round-trip "[true,1.5]", then parse the output back and get the original string.